The demonetisation cash-in-hand section of the AOC-4 form saves fifteen figures through AddDemonetisationParameters, but its locals are called num1 to num15. That makes it hard to check which value goes to which stored parameter, or whether the closing and total formulas use the right inputs. I want the method to read clearly, with each variable named after the row (specified bank notes, other notes, total) and column (opening, receipts, payments, deposited, closing) it holds. Parsing, arithmetic, parameter keys and stored values must stay exactly the same, because this data feeds a statutory filing.

AddDemonetisationParameters reads eight text boxes, txtSBN1 to txtSBN4 and txtODN1 to txtODN4. It prefixes each with "0" and parses it with Convert.ToDecimal. It computes a closing figure for each row, four column totals and a grand closing, then adds fifteen entries to the hashtable. All of this sits in locals named num1 to num15. To see what PERMITTED_PAYM_O receives, you have to count through the declarations and match num8 to txtODN3. The comments already describe the meaning in words (opening balance, permitted receipts, permitted payments, amount deposited, closing cash in hand), so only the names lag behind.

The fix I am making is a rename and nothing more. The first row becomes sbnOpening, sbnReceipts, sbnPayments, sbnDeposited and sbnClosing. The second row uses the same pattern with an other prefix, and the totals use a total prefix. The suffixes follow the parameter keys: _S for the SBN row, _O for the other row and _T for totals. The stems also line up: CLOSING_CIH_08 is opening, PERMITTED_RECP is receipts, PERMITTED_PAYM is payments, AMOUNT_DEPOSIT is deposited and CLOSING_CIH_30 is closing. This means a reader can check each hst.Add line at a glance. I am not splitting the method, adding a row helper or introducing a small type for the five columns, even though the two rows repeat the same formula. That kind of restructuring changes more code than the problem calls for. A flat rename keeps the review trivial for code that feeds a filing.

Every expression stays the same apart from the names. The closing formula stays opening plus receipts minus payments minus deposited for both rows. The totals stay pairwise sums, and the grand closing stays the sum of the two row closings. The values typed into txtSumSBN and the page's total boxes stay unread, just as the comments say. The keys passed to hst.Add are untouched, so the stored procedure receives the same parameter names in the same order.

One oddity stands out. num12, which becomes totalReceipts, is initialised to 2 while the other fourteen start at 0. It is assigned sbnReceipts + otherReceipts before anything reads it, so the 2 never reaches the hashtable and has no effect on what is stored. The rename carries that initialiser over unchanged, so the change stays names-only. The initialisers are all dead anyway, because every variable is assigned before use.

The edge cases are unchanged because the logic is unchanged. An empty box parses as zero through the "0" prefix. Non-numeric text still makes Convert.ToDecimal throw, so nothing is saved. A negative closing is still possible if payments and deposits exceed opening plus receipts, and it is stored as computed. The Yes/No handling after the hashtable adds lies outside the renamed block and does not change. No other file refers to these locals, so nothing else needs to be updated.

A test should pin down behaviour, not names. Fill the eight inputs with distinct values, such as the comment's 5000, 1000, 500 and 2000 for the first row, giving 3500, plus different figures for the second row. Then assert that all fifteen hashtable keys carry the expected decimals, and that CLOSING_CIH_30_T equals both the sum of the row closings and the total-column formula. A further case with all boxes empty should yield zeros everywhere, including PERMITTED_RECP_T.